When a table is synced to a bound list that is longer than the table, the list is replayed as if all of it were added at index 0, instead of only the items past the table's current rows or columns. The catch-up should add just the missing trailing items, at the table's end.

Right now, when list.Count exceeds existingCount (ColumnCount or RowCount, depending on the dimension), the code calls ListOnCollectionChanged with an Add event carrying the whole list at starting index 0. It depends on AddRowOrColumn's count guard to stop it from adding more than are missing. So the event claims every item is new, and starting at 0 it probably pairs new rows or columns with the wrong list items, or places them at the wrong position. The guard caps the count but cannot fix which items are used or where they go.

I'll pass list.Skip(existingCount).ToList() with existingCount as the starting index. The event then describes exactly the trailing items the table lacks, and I need System.Linq for that. The guard stays in place as a backstop. The equal or shorter case is untouched because the list.Count > existingCount check still holds. A test should bind a table that has some rows to a longer list. It should check that the count matches and that the appended rows correspond to the items at indices existingCount onward.